Our static helpers for contracts, watchlist pins and cells can only be called in the long form, as in ContractHelpers.IsSameListing(a, b) or WatchlistHelpers.IsPinOf(pin, contract). We want them callable as methods on the value itself, so that call sites read naturally.

In WatchlistHelpers, IsPinOf and IsCellOf are plain static methods that take the pin or cell as their first argument and pass its Broker, ConId, InstrumentKey and Exchange to IsListing. The same pattern runs through ContractHelpers (GetInstrumentId, IsResolved, GetDisplayName, GetValueMultiplier, IsSameListing, PushRecent), OrderBookHelpers.GetDepthContract and GetSymbolCurrencies. I will make the first parameter a `this` parameter in each one. That is the smallest change: bodies and signatures otherwise stay the same, so existing static calls keep compiling and callers can move to the instance form when convenient. Adding instance members to the entities and DTOs would couple data types to helper logic, so I am not doing that.

The risk is name resolution. Extension methods come into scope through their namespace, and an unqualified `Contracts.` reference can now bind ambiguously. That is why PlaceOrderRequestValidator needs the fully qualified CYRINO.Contracts.Dtos.Contracts.ContractDto. I also need to check that no existing instance member has the same name, since an instance member would silently win over the extension. Tests only need to confirm that the static and instance call forms give equal results, for example IsPinOf on a matching contract.